This file is full of bare magic numbers. WMI schema checks compare `m_globalVars.wmiType` against 1 and 2. Resource allocation lookups pass 5 and 6 as the controller resource type. The session setup maps a return code of 4 to 14 and treats 100 as success. Readers have to know the WMI and CIM tables and our internal error list to follow any of it, and the same literals are scattered across the other Hyper-V helper files. Replace these numbers with the project's named values throughout, with no change in behaviour. Also drop a redundant doubled `ToString()` on the association paths.

Right now this file decides between the Hyper-V v1 and v2 WMI schemas by comparing `m_globalVars.wmiType` with the literals 1 and 2. It queries IDE controllers with resource type 5 and SCSI controllers with 6. When `SessionManager` returns 4, the code returns 14 to the caller, and it downgrades 100 to 0 because an existing session is fine. It also returns 14 when `m_globalVars` is null. All of this works, but the numbers say nothing about themselves. Someone reading the code has to already know that 14 means "couldn't connect" and that 5 is the CIM IDE controller type.

The same literals appear in the sibling files: the disk creation and reparenting code, the memory and CPU settings code, and the network adapter code. I'm moving all of them onto shared names together. Those names are `wmiSystemClassV1` and `wmiSystemClassV2` for the schema, `ResourceType.IDE` and `ResourceType.ParallelSCSIHba` for the controllers, and `ErrorCodes.ErrorGetHypervApi`, `ErrorCodes.ErrorSessionAlreadyExists` and `ErrorCodes.ErrorConnection` for the session results. If I rewrote only one file, the two styles would sit side by side and readers would wonder whether the named and bare values really match.

I could have added a local constant or two at the top of this class. The other files already lean on `ErrorCodes` and `ResourceType`, though, and having one source of truth is the point. I'm keeping the comparison style as it is, with the constant on the left, so the logic of each condition doesn't change. The if/else branching for the v1 and v2 controller subtype strings, such as "Microsoft:Hyper-V:Emulated IDE Controller" versus "Microsoft Emulated IDE Controller", also stays the same. Only the numeric arguments become names.

The key risk is type compatibility. `GetResourceAllocationsettingDataMsd` currently takes an integer resource type. If `ResourceType` is an enum rather than a static class of numeric constants, passing `ResourceType.IDE` either fails to compile or needs the method signature to change. One of the sibling files drops a `(ushort)` cast when assigning `ResourceType.DriveDisk` into a WMI property, which hints that these are typed constants, but I still need to confirm `ResourceType` and the helper's parameter type. The error codes have the same issue: the return type of this method and of `BeginNewSession` has to match whatever type `ErrorCodes` members have. Most important, every named value must equal the literal it replaces. `wmiSystemClassV1` must be 1, `ErrorGetHypervApi` 4, `ErrorConnection` 14, `ErrorSessionAlreadyExists` 100, `IDE` 5 and `ParallelSCSIHba` 6. If any of them is off, callers get different codes or the controller queries silently come back null.

The doubled `.ToString().ToString()` on `GroupComponent` and `PartComponent` just calls ToString on a string a second time, so I'm removing the extra call. The path strings stay the same.

For tests, I'd pin down the constant values directly with asserts on each named value, since that guards the whole refactor. Beyond that, I'd exercise the session path with mocked `BeginNewSession` results of 4 and 100 and a null session lookup, checking that the outputs are still 14, a continued run, and 14. Ideally I'd also run the VM settings and snapshot export against both the v1 and v2 schemas and confirm that the IDE and SCSI controller sections still get written.